Adding a new control that turns out to be a slave grouped control crashes the application builder with a null reference. Such controls never get a tree node, but adding one should still succeed quietly. Its identifier should still be registered with the custom UI, and no crash should occur.

InternalAddChild returns null for slave grouped controls, meaning any element whose GroupedControlInfo is set and has IsSlaveGroupedControl true. Its comment warns callers about this, yet AddNewControl immediately writes newNode._isChecked on the result, so it throws before anything else happens. The callers dereference it too. The root-level add sets IsSelected, attaches a PropertyChanged handler and registers newViewModel.CofElement.Id. AddControl sets IsSelected after expanding the parent.

I could make InternalAddChild create a placeholder node, but slaves are meant to have no node, so a placeholder would alter the tree. Instead AddNewControl returns null early, and each caller checks for null before selecting or attaching the handler. The root-level caller needs one more change: it must take the Id from newControlView.NewControl, not from the view model, because a slave control's identifier still has to be registered. AddControl already does it that way. Tests should add a slave grouped control at the root and under a parent, expect no exception and no new node, and check that the Id is still registered.